In the scoring method `EstablecerPuntuaciones`, the check for whether the player abandoned the race compares `VariablesGlobales.abandonar_carrera` against a local boolean that is always true. This is a roundabout way to test the flag and hides intent. The condition should read the flag directly, with scoring behaviour unchanged.

`EstablecerPuntuaciones` declares a local `dnf` set to true and never reassigns it. Later, for player 0 (`i == 0`), it tests `VariablesGlobales.abandonar_carrera == dnf || VariablesGlobales.impacto_mortal`. When that holds, it stores a score of 0 under the `PUNTUACION_PLAYER_0_CIRCUITO_` key for the next championship circuit. Comparing a bool to a constant true gives the same result as the bool itself. So the local adds nothing, and a reader is left wondering whether `dnf` could ever change.

I will drop the local and test `abandonar_carrera` directly. The same always-true-local pattern shows up in the weather HUD methods and the circuit-selection `Update`, so I am cleaning those up in the same way, to keep the idiom consistent. No behaviour changes: a test only needs to confirm that player 0 still scores 0 when either `abandonar_carrera` or `impacto_mortal` is set, and otherwise goes through the normal scoring path.